The soul-drop code keeps the indices of heroes the player has unlocked in a list whose name, `listTam`, does not say what it holds. Readers have to trace the filling loop to learn what it is. The list should have a name that plainly describes its contents, with no change to which hero's soul gets dropped.

In `SoulHeroDrop`, `Start` clears `listTam` when `typeItemDrop` is 0. It then adds every index `i` whose `GameManager.levelHero[i]` is greater than zero, so the list holds the heroes already unlocked. `SetData` picks a random entry with `Random.Range(0, listTam.Count)`. It uses that hero index to increment `SoulDrop` and `soulStone` and to choose the icon from `nameIconHr`. The name `listTam` is unclear and tells the reader none of this. I am renaming it to `listHeroUnlocked` so the filter and the random pick read as what they are.

`SystemGiftController` builds the same list with the same loop under the same field name, so I am renaming it there too to keep the two places consistent. This is a pure rename. The filter, the random index, the two `GameManager` array writes and the icon lookup all stay as they are. It is a private field, so nothing outside the class should refer to it, but I will still search the project for `listTam`. A check should confirm that only unlocked heroes are ever picked and that one drop still adds exactly one to both `SoulDrop` and `soulStone` for that hero.